Two gaps in the dungeon. First, level border pieces should show a wall taken from the object pool only while some active camera can actually see them. The wall should sit exactly at the piece's position and rotation, go back to the pool when the camera looks away or is disabled, and reappear when it sees the piece again, all without the pool creating extra walls. Second, moving to the next floor through the final room's portal keeps health, essences and spells, but the potion the player has equipped is lost. It should carry over too.

Today the floor transition already keeps a fair amount of state. The existing test sets health to 70, collects 30 essences, calls PlayerArrival on LevelGenerator.FinalRoomManager and goes through NextLevelPortal. It then checks that health, essences and the first spell in PlayerSpellsManager survive. The equipped potion is never checked. It is set through InventoryManager.SetPotionOnUI and stored in _currentAction, and it probably gets cleared or rebuilt when the new floor loads or when the UI is re-initialised. I need to find where InventoryManager resets on floor change and keep _currentAction, and the UI slot keyed by "HealingPotionM", across the transition. The test should assert the very same HealthPotionAction instance with Assert.Same, not merely one of the same type, because the action object carries its own identity.

For the borders, the behaviour I want is one pooled wall per piece, held while a camera sees it. Instantiating a wall per border piece up front is the approach the prefab reference invites, but it defeats the pool and costs memory on large floors. So the piece should ask ObjectPool.Instance for a wall when it becomes visible and hand it back when it stops being visible. The wall should be placed at the piece's transform each time. Visibility has to account for cameras that are disabled, not only cameras facing away, so I should not rely only on the renderer's own visibility callbacks. Those may not fire the way I need when a camera is switched off, so this still needs a look. Checking against active cameras each frame is more predictable.

The edge cases are the piece staying visible across frames, which must not request a second wall, and reappearing after being hidden, which must reuse the pooled instance rather than growing the pool. There is also a one-frame lag: re-enabling a camera may take more than a single frame before the wall comes back.

The test builds its own scene with a pool of exactly one wall, a Main Camera and a border piece at (1, 0, 10) rotated 90° on Y. After one frame the single "Wall-" child must be active and match the piece's position and rotation. Turning the camera 180° must deactivate it, and so must disabling the camera. Re-enabling it and running two frames must reactivate it, with still exactly one wall in the pool.